The business object class cannot be built or used as it stands. Several of its properties read and write state that is never declared, some names are declared twice across its parts, and nothing creates its internal collections, so a fresh instance would fail on first use. Its ServerDataChanged event is also never raised when the data layer reports a change on the server. I want a business object that the designer and the binding source can create with no database access, whose properties start at their documented defaults, and that passes server change notifications on to its listeners.

The private `_SyncObject` property in this part of `BusinessLayer` reads and writes a backing store that has no declaration here. Another part declares a field named `_SyncObject`, and a `_CurrentRowIndex` field beside it, and those names clash with the private properties. Many properties in this piece also depend on fields that are never declared: the shared-table keys, the audit flags, the include-in-form flags, `_SetDirtyOnEdit`, `_CurrentIsDirty` and others. There is also no constructor. The lists and dictionaries the object relies on, such as `_ChildBusinessObjects`, `_BrokenRules`, `_PropertyChangedHandlers` and `_RequiredFields`, are probably never created, so the first method that touches one would throw.

`OnServerDataChanged` has no `Handles` clause, so nothing calls it when the data layer fires. It also passes the raw `SqlNotificationEventArgs` to `ServerDataChanged`, which probably expects a `ServerDataChangedEventArgs`. `_InternalDataLayer` is already declared `WithEvents`, so I add `Handles _InternalDataLayer.ServerDataChanged` and wrap the argument. I prefer this to an `AddHandler` in the constructor. `ReCreateDataLayer` swaps in a new data layer through that `WithEvents` field, and the runtime moves a `Handles` subscription over automatically, so no handler is left behind on the old instance.

I declare all the backing fields in one block next to `_SyncObject`. Where a field would collide with a property name I give it a distinct name: `__SyncObject` and `_CurrentRowIndexInternal`. The duplicate declarations in the other parts then have to go. That means `_SyncObject` and `_CurrentRowIndex` in one part, and the second `WithEvents _CurrentDataTable` and `WithEvents _DataLayer` in another. After that, `_DataLayer` stores into `_InternalDataLayer`, and the comment in `ReCreateDataLayer` should say so. The shared dictionary of business objects per open transaction, keyed by "DataSourceKey|TransactionKey", gets its own shared field with `New`. `_SharedTables` in another part also gets `New` for the same reason.

For the constructor, I could use field initializers scattered across the parts, but a single `Sub New()` puts every default where it can be checked against the `DefaultValue` attributes. That check matters: if a starting value differs from its attribute, the designer would serialize a value the user never set. Values of note are the empty security keys and stored procedure names, the `"@"` parameter prefix, one data access thread, `AcceptAfterRowSaved`, `FailOnError`, optimistic all-fields concurrency for updates, none for deletes, and `_IncludeInFormSave` and `_SetDirtyOnEdit` set to True. The constructor must not touch any database, because the designer and `BusinessBindingSource` create instances with no connection.

A few starting values need care. The current and saved row indexes start at -1, meaning there is no row. `CheckRulesOnRow` returns early on -1, and Undo probably compares against the saved index. The shared-table keys start as empty strings rather than Nothing, so comparisons do not need null checks. The field exclusion arrays start empty so they can be looped over directly. The new `Add` and `Edit` methods read `_AddSecurityKey`, `_EditSecurityKey` and `_SetDirtyOnEdit`, so those must have values from construction on. Whether any other part still refers to the removed duplicate fields by their old names needs a look when I build.

A test should create a business object with `New()` and no connection, and check that it does not throw. It should compare a sample of properties with their `DefaultValue` attributes. It should raise `ServerDataChanged` on the data layer and assert that the business object raises its own event with the wrapped arguments, both before and after `ReCreateDataLayer`. Finally, it should call `Edit` on an unchanged row and confirm the row becomes Modified while `SetDirtyOnEdit` is left at its default.